The tests in brareria.Tests still import System.Data.OleDb and declare the result of Tool.GetRationCommand as an OleDbCommand. That ties the test code to one database provider. The tests should compile and run no matter which concrete command type the helper returns.

The test builds a parameterised query against 费率表表二 and asks Tool.GetRationCommand for a command. It stores the result in a variable typed as OleDbCommand, and that is the only reason the file imports System.Data.OleDb. If the helper's return type moves away from OleDb, probably to another provider or an abstraction, this declaration stops compiling even though the test does nothing OleDb-specific. I'll switch the variable to var and drop the OleDb import. The test then follows whatever the helper returns. Retyping it to DbCommand or IDbCommand would not work, because AddWithValue is defined on the concrete provider parameter collections and is not on the base types.

With var, the rest of the method still needs a type with Parameters.AddWithValue. I need to check that GetRationCommand's current return type provides it. The parameters are positional (?) and are added in the same order as the placeholders, and that stays unchanged. The test's assertions on the fee values should pass exactly as before. Nothing else in the file needs changing.